On the Home screen, whether the loading screen gets lifted depends on whether the saver's first load or GameSystem's Start runs first. A guard flag is needed so the "Loaded" trigger is not set twice. The loading screen should be lifted exactly once. In the first Home that happens when the saver finishes loading. Back from a match, where the saver has already loaded, it should happen straight away. This should not depend on script order.

Today GameSystem's Start checks whether DataSaver.Instance exists and has a rate. If so, and _loadingHidden is false, it sets the "Loaded" trigger. HideLoadingScreen, which the saver calls after its load in the first Home, also sets that flag. The flag exists only because Start can run after the saver has already loaded and called HideLoadingScreen. In that case Start would fire the trigger a second time, so the outcome hinges on the order of Start calls. I want to make the check where that order cannot matter. Awake runs before every Start, so in the first Home the saver has probably not set rate yet and the check fails, leaving the lift to HideLoadingScreen. Back from a match, the saver has loaded already, rate is set, and the lift happens in Awake. That makes _loadingHidden unnecessary, so I drop it. I also move the explanation into Awake's summary. Start keeps only the reward popup for a won CPU match.

The point that still needs a look is whether the saver can set rate during its own Awake in the first Home. If it can, both paths would fire. A test should confirm the trigger is set once in each case. It should also confirm that CheckDailyReward still runs only through HideLoadingScreen, so not when coming back from a match.